MyToString in this class first stores its joined field string in a throwaway local named temp and then returns that local. The extra variable adds noise and does nothing. Simplify the method so it returns the joined string directly, with identical output.

Right now MyToString builds one string from FClientNo, FCommodityNo, FContractNo, FDirect, FMatchVol, FMatchPrice, FOffset, FFee, FCurrencyNo and FExchangeNo, joined with AIODefines.Split. It assigns that to a local named temp and returns it on the next line. The local is never read again, so it is pure clutter. Returning the concatenation expression directly removes it. I could also rewrite the method with string.Join or a StringBuilder, but that risks subtle changes in how the fields are formatted and goes beyond this cleanup, so I'm leaving the expression exactly as it is.

The fields stay in the same order, and the same separator goes between each pair. Null or empty fields are still handled by C# concatenation rules, so the serialized format any parser depends on cannot drift. Nothing else in the file needs to change. A test should check that MyToString output for a populated object matches the expected separator-joined string, field for field.